The free-coins panel no longer builds against the current advertising and purchase result enums. It compares against member names that are out of step with them, and it imports an unused namespace. It needs to compile so rewarded ads and purchases still grant their rewards.

Right now `OnComplete` bails out unless the ad result equals `Result.Completed`. `OnBuyComplete` calls `OnFail` unless the response equals `Response.Success`. Neither name lines up with how the project now refers to these outcomes. The enum in `Advertising.Enums` is gaining `Ok` and `Finished` as aliases of `Success`, and the main-screen premium handler switches to `Response.Ok` in the same way. I am writing `Result.Success` for the ad check and `Response.Ok` for the purchase check. I am not adding a `Completed` alias, because keeping the call sites consistent seems cleaner. Since the alias shares its value with `Success`, the branching should stay the same. `using Utilities;` is unused here, so it goes, as it does in the neighbouring panel. The other panels still need a look for the old names.

A test should cover four cases. A successful ad result goes on to the reward path, and any other result returns early. A purchase response of `Ok` skips `OnFail`, while anything else triggers it.